When a whole row of live shapes crosses the bottom line in the same frame, the run ends once for each shape, so the death sound and the death handling fire several times. A row crossing together should produce a single death and a single sound.

Each frame, the loop in GameControl moves every item down by delta. If an item is not "alive" and has passed its limit, the loop calls SoundManager.Play_Die() and Die(). The loop then keeps going. Every other shape in the same row meets the same condition in that pass, so the sound and Die() run once per shape. The existing comment also misleads. It says only non-alive shapes end the run, but IsAlive actually returns isDie. So !item.IsAlive() selects the live shapes, and the comment should say that plainly.

The smallest fix is to return right after Die(), giving at most one death per frame. Another option is to make Die() ignore repeat calls. That would still play the sound more than once, and I have not checked how Die() behaves when it runs again. Returning early means the items after the dying one are not shifted this frame. That is probably harmless once the run is over, but the rest of the loop body and anything after the loop still need a look. A test should push a full row of live shapes past the line in one frame and check that Play_Die and Die each run exactly once.